RadioButtonExtended keeps its "is changing" guard in a static field, so it is shared by every radio button. While one button is syncing IsChecked from the bound property, other buttons can also see the guard as set and suppress their own Checked/Unchecked handling. Each button should only suppress its own handlers.

Today IsCheckedRealChanged casts d to RadioButtonExtended, sets the static m_bIsChanging to true, assigns radioButton.IsChecked from e.NewValue, then clears the flag. The comment says assigning IsChecked raises Checked or Unchecked synchronously and the flag suppresses those handlers. Because the flag is static, it is set for every instance at once. If that assignment causes other radio buttons to raise their own events, for example peers in the same group being unchecked, they also see the flag and skip their updates. This guard is meant to cover only the button being assigned.

I am making the field an instance field and setting and clearing it through radioButton inside the static callback. The callback stays static because it is a dependency property callback. The doc comment on the field needs to say it is per instance. Other readers of m_bIsChanging, probably the Checked/Unchecked handlers, read it from their own instance, and I should confirm that they do. A test should check two buttons in one group: setting IsCheckedReal on one should still let the peer that gets unchecked update its own bound value.